When navigating to a URI or setting document text in the web browser fails or is cancelled, navigation interception stays switched off. Later user-initiated navigations then skip interception. The flag must always be restored, whatever the outcome of the navigation.

Right now NavigateToUriBSync and SetDocumentTextBSync set SuppressNavigationIntercept to true, await NavigateAndAwaitBSync, and only then set it back to false. If the awaited task faults or is cancelled, the reset line never runs. The browser then keeps suppressing interception for every later navigation, including ones the user starts. The same thing happens if Navigate or NavigateToString throws synchronously inside the delegate.

The straightforward fix is to wrap each await in try/finally and reset the flag in the finally block. This keeps the existing flag-based design rather than introducing a scoped helper, which seems unnecessary for two call sites. Exceptions still propagate to callers unchanged.

Overlapping calls could still clear the flag early, but that is outside this change. A test should make NavigateAndAwaitBSync fault, then check that SuppressNavigationIntercept is false afterwards in both methods.